The USB-stick presence check works out the drive by splitting the advert folder path on a hard-coded backslash. On Linux, or with an absolute path that does not follow the "E:\..." pattern, it picks the wrong thing to check. That leads to a false "insert USB" message, or to no message when one is needed. The drive check should work on any platform.

Right now dLeft is built from dir.Split('\\')[0]. For "E:\cn1\advert" that gives "E:", which works on Windows. On Linux a path like "/media/usb/advert" has no backslash, so the whole string comes back. The check then tests the target folder itself instead of the mount root, and a folder that is merely missing gets reported as a missing USB stick. A leading "/" would give an empty first segment anyway, so swapping in forward slash alone does not help.

I'll use Path.GetPathRoot when Path.IsPathRooted(dir) is true. That yields "E:\" on Windows and "/" on Linux. Only for a relative path do I fall back to the first segment, split on Path.DirectorySeparatorChar. The comment needs to change to match, and to note that a missing subfolder is created further down rather than flagged. A test should check that a rooted path with a missing subfolder does not trigger the USB message.